Some calls in this file spell out full namespace paths, such as System.Convert and System.Diagnostics.Process, while the rest of the code uses short type names. This makes the key-list setup and the help-opening logic noisier and inconsistent. I want these calls written in the same short style as the surrounding code. Behaviour must stay exactly the same: the same keys are built, and the same help pages or local files are opened.

The key-list setup builds single-character strings with System.Convert.ToChar for the letters (codes 65 to 90, from the loop bound i < 91) and for the digits (48 to 57). The help routine opens pages with System.Diagnostics.Process.Start in four places: the online help URL, the local file with its "#" block anchor, the English URL fallback, and the local English file. Only the type references change. I am dropping the namespace prefixes and writing Convert.ToChar and Process.Start, so the arguments, URL building and fallback order stay exactly as they are.

This only compiles if the file imports System and System.Diagnostics. I still need to check the using directives at the top. System is probably already there, but System.Diagnostics may need adding in the same file. I also have to make sure that nothing in the ZalreVo namespace or its imported namespaces defines its own Convert or Process. Such a type would shadow the framework type or make the short name ambiguous. If one does, I keep the qualification at those call sites instead of using an alias. No other files should need to change. Nothing here is behavioural, so a clean build is the main check. A test on the key list could fix the expected count and order of the A–Z and 0–9 entries. The help path could be checked by confirming that each fallback still starts the same target string.